The login form's event handlers still carry the designer's default names. The OK button's click handler is called button1_Click, and the validator shared by the login and password boxes is called textBox1_Validating. Neither name matches the controls it serves, which makes the form hard to read and maintain. The handlers should be named after their controls, with no change in behaviour.

Right now btnOK.Click is wired to button1_Click. Both tbLogin.Validating and tbPass.Validating are wired to textBox1_Validating, which per its summary cancels validation so focus stays in an empty box until it is filled. These names probably date from when the controls were still button1 and textBox1, before they were renamed. I'm renaming the methods to btnOK_Click and tbLoginPass_Validating. The combined validator name shows it is shared by both boxes. I'm not splitting it into two per-box handlers, because the body works the same way for either sender through the TextBox cast.

The rename has to land in the code-behind and in the designer's InitializeComponent together, or the form won't compile. I also need to search the project for any other references to the old names. The other wiring stays as it is, including tbLogin_TextChanged, tbPass_Enter and the TryLogin invocation inside the click handler. A test should check that OK still raises TryLogin and that leaving either box empty still cancels Validating.